The internal chart interfaces for the ambient, the data layer and the 3D engine lack members that the chart's parts already rely on. Axes, series attributes and painters need the scale information, the global attributes and a series' axes from the chart. The data layer needs to push data, resize and rescale the axes. Painters need 3D primitives. Each of these is wanted as a real contract so the parts build against it.

At the moment this file ends with a command-pushing interface, and IAmbient, IDataAmbient and IEngine3D lack some of the members that collections, axes and painters call on them. IAmbient is partial, and its other half is growing to cover display, palette and command access. The calls still missing are the scale info, the global attributes, and looking up a series' X and Y axes. I add those here, next to the other internal interfaces. On IDataAmbient I add setting data, change and size notifications, resetting and adjusting the axis scale, fitting a new value between two series, the stacked check, series attributes and values-legend access, reading from an IDataProvider, and a design-time data-source hook. On IEngine3D I add visibility checks, polygons, lines, move-to and line-to, and trapezoid drawing. I extend the existing partial interfaces instead of adding new ones, so existing implementers and callers keep their types.

Every class that implements these interfaces now has to provide the new members, or it will not build. The chart class is probably one of them, and the data and 3D engine classes probably need a look too. GetSeriesAxes uses out parameters, so the implementation has to assign both axes even when a series has none of its own. IsVisible works the same way and must always set its Point3D. A build across the project is the main check. A test should then confirm that GetSeriesAxes returns the axes a series is attached to, and that FitNewValue reports when the scale has to change.